The attribute meta-map cache in the search-result-to-DataTable extension is a plain static dictionary shared by every thread. Concurrent conversions can race on it. Two callers can miss at once, and a dictionary that is not thread-safe can also be corrupted when written while others read it. Conversions running in parallel should share the cache without corrupting it or depending on swallowed exceptions.

Today the lookup checks Cache. On a miss it fetches the map through Schema.GetAttributeMetaData, then calls Cache.Add inside a try block and ignores the ArgumentException when a concurrent caller got there first. The comments admit that there is no lock. Swallowing the duplicate-key exception only covers the duplicate case. A Dictionary<string, LdapAttributeMetaMap> that is written while other threads read it is not thread-safe at all, so lookups can return the wrong result or the internal state can break. A lock around every access would work, but it serialises the fast path. A ConcurrentDictionary with TryAdd lets both racers compute the map, keeps whichever was stored first, and never throws on a duplicate. Computing the map twice costs a schema query, which is acceptable. The returned map may then be the loser's own copy rather than the cached one. That seems harmless, since both describe the same attribute.

The catch block becomes dead. I'll keep it for now and rewrite its comment to say that TryAdd does not throw. The companion copy in the SsisLdapSource project has the same dictionary and Add pattern and needs the same switch. The read side should probably become a TryGetValue on the concurrent dictionary too, which still needs a look. A test should run many parallel conversions on fresh attribute names and assert that none throws and that every column maps correctly.